The large hoot call record service still refers to the large hoot call record type as `LargeHoot`. The type appears to be spelled `Largehoot` now, so this service probably no longer builds. Even if it did, its check for large hoot records inside a recording file would compare against the wrong text. The service should use the current spelling so it reports the correct record type and finds its large hoot records again.

The service does two things with the record type. It overrides `CallRecordType` to return `CallRecordType.LargeHoot`. When it processes a file, it gathers `uarsLargehoot` by comparing each record's `CrType` string with `CallRecordType.LargeHoot.ToString()`. Nothing else in the project changes alongside this, so the enum member is probably already `Largehoot`. That means both references point at a name that no longer exists. The fix is to switch both to `CallRecordType.Largehoot`.

The string comparison is the part that needs care. `ToString()` returns the member name, and `==` is an ordinal, case-sensitive match. The filter therefore only works if whatever writes `CrType` uses the same casing. That writer is probably the base class or the record creation code, building the string from the same enum, but I still need to check. I could add a `LargeHoot` alias to the enum or make the comparison case-insensitive. I won't do either. An alias with the same value makes `ToString()` ambiguous, which would break the very comparison I'm fixing. A case-insensitive match would hide a mismatch rather than remove it. One edge case remains: stored records that still carry the old "LargeHoot" text would stop matching. I need to check whether any such records persist in the database queue. A test should pin down that the service reports `Largehoot` as its type. It should also confirm that, given file records whose `CrType` is "Largehoot", the filter selects them.